The cash book opening-balance methods in the Accounts module carry dead code. They copy the incoming `datee` string into a throwaway local before splitting it. Inside each loop over receipts or payments they also build a new `CashbookReceipt` or `CashbookPayment` that is never used. That means a wasted allocation on every row and compiler warnings about unused variables, and it makes the logic harder to read. Similar leftovers exist in the bank book and ledger methods. I want this noise gone with the computed totals and dates left exactly as they are, so the accounting code is easier to review and maintain.

Each method takes a comma-separated `datee` string. It assigns it to `data` and then splits `data` on commas. The first part is parsed with the en-IN culture into `fdate`. In the second method, the second part goes through `Convert.ToInt32` to give `subcode`. The method then loops over the receipt and payment collections, parses each item's `ReceiptDate` or `PaymentDate` the same way, and compares it with `fdate`. At the top of every loop body a `cbr` object is created and never touched again. The `data` local is only an alias for the parameter.

The fix is to split `datee` directly and to delete the unused `cbr` declarations. I am not trying to restructure the loops, for example by turning them into LINQ sums. That would change more than cleanup calls for, and it would make any difference in the totals harder to spot.

The same pattern appears in the bank book code, which uses the `Models.`-qualified types, and in the ledger code. I will tidy those in the same pass so the family stays consistent. That pass covers the unused `cashbookpymt` lists, a stray `payint` string, and a redundant `Convert.ToString` wrapped around `ToShortDateString()`, which already returns a string. In each of those places I need to confirm that the name really is unreferenced before deleting it.

None of these edits should change behaviour. The `CashbookReceipt`/`CashbookPayment` constructors are probably plain model constructors. If one of them had a side effect, it would need a closer look before removal. Splitting `datee` directly behaves exactly like splitting the alias, including when the string is missing a part and `dates[1]` throws, which the surrounding `try` already handles as before.

A test should fix the opening-balance results for a few date strings. It should cover dates before, on and after the receipt and payment dates, use en-IN-formatted input, and check that the totals are identical before and after the change.